The shaking heart component has two private fields with unclear names. `bive` is the flag that says a shake is running, and `up` is the counter that decides on which frames a point is scored. Anyone reading the shake logic has to work out what each one means from how it is used. I'd like both fields renamed so that their purpose is obvious, and the explanatory comment updated to match. Shaking, scoring and gauge behaviour must stay exactly as they are. This is a readability cleanup only, and it should not change anything players see.

Two private fields carry the state. `bive` is set true at the start of `ShakeAndPause` and false at its end. `StartShaking` and `StartShaking2` check it and do nothing while a shake runs, while `StartShaking3rd` restarts regardless, as the doc comment on the field already says. `up` is a frame counter inside the shrink loop. When it is 0, `scoreClass.kasan(score)` runs, the counter steps to 1, and a `Random.Range(0,3) == 0` roll may add to the gauge. When it is 2 it resets to 0, and otherwise it increments. Neither name tells the reader any of this, and the comment above the scoring block has to spell out what `up` means.

I'll rename `bive` to `isShaking` and `up` to `scoreFrame`. Both are private, so every use is inside this class: the two guard checks, the set and reset in the coroutine, and the three branches of the counter. Nothing elsewhere should break. Unity serializes only public or `[SerializeField]` fields, so no saved scene or prefab data is tied to these names. It is still worth a quick search in case anything reaches them by reflection or string name, though that is unlikely. I'm keeping the cycle logic as it is instead of replacing it with a modulo expression. The goal is a pure rename, and rewriting the branches risks shifting which frame scores. The comment gets reflowed to use the new name.

Behaviour should be identical. A sensible check: a shake still scores every third shaking frame, a second `StartShaking` call during a shake is still ignored, and the flag still clears when the coroutine finishes. I'll confirm that the project compiles and that nothing outside the class references the old names.